In the article list tile view, opening a tile's context menu does not tell the view model which article the menu belongs to. As a result, the export commands in that menu cannot act on the right-clicked article. Hovering over a tile also does nothing, so the hovered article's information is never shown. Both should work the way they do in the other Offline views.

Right now the ContextMenu Opened handler only copies the control's DataContext onto the menu, because a popup menu does not inherit it. Nothing tells the view model which tile the menu was opened on. The export commands act on articles that ContextMenuOpenedCommand stores, so they have nothing to work with. I can get the tile from the menu's PlacementTarget, whose DataContext is an ExtendedResultListArticle. I pass its BaseArticle to ContextMenuOpenedCommand on ArticleListViewModelBase. Casting through as with ?. keeps this from throwing when the placement target is not a tile or the DataContext is a different view model. In that case the command runs with null, or does not run at all. What the command then does with null still needs a look.

For hover, I add MouseEnter and MouseLeave handlers that forward the sender's DataContext unchanged to MouseEnterCommand and MouseLeaveCommand on ArticleListTilesViewModel. This matches the handlers in the picture search view. The XAML probably has to wire up these handler names. A test should check that the right-clicked tile's BaseArticle reaches ContextMenuOpenedCommand.